The option-value parsing in LtfsCmdLib wraps its splitting logic in a redundant extra pair of braces inside the null check. That makes the code harder to read for no reason. Tidy it so the block reads flat, with parsing behaviour left exactly as it is.

When strOptValue is not null, the code splits it on ValDelimiter with StringSplitOptions.None and appends every piece to roOptValue. The comment notes that empty entries are kept, so "/d:E," yields "E" and "". All of this sits inside a bare nested block directly under the if block. That inner scope adds nothing: no variable in it clashes with anything outside, and nothing follows it within the if. It only adds an indent level and makes a reader wonder whether it once guarded something.

I am removing the inner braces and moving the statements up one level. I am not changing the split call, the delimiter array or the AddRange. Empty-entry handling and null handling stay the same. The edit only touches scope, so no other code needs to change. A test should still check that "E," produces two values, "E" and "", and that a null value adds nothing.